The search query helpers carry dead code. Two paged search methods serialize the whole search request to a string that nothing ever reads, so every search pays for a serialization that has no purpose. BuildBaseSimpleQuery declares a minimum-should-match value that it never uses. The metadata filter loop goes through a temporary variable that adds nothing. The goal is to drop these leftovers so searches do less needless work and the helpers read clearly. Query building and search results must stay exactly the same.

Both paged search methods build a SearchRequest<SearchDocument> with the query and sort, then call elastic.RequestResponseSerializer.SerializeToString on it and keep the string in payload. Nothing reads payload afterwards, because the request object itself goes to GetPagedAsync. It looks like leftover debugging, and it serializes the whole request on every search for nothing. In BuildBaseSimpleQuery, minimumShouldMatch is set to MinimumShouldMatch.Percentage(75) and is not used further down that method, as far as I can trace it. In the metadata filter loop, qStructer only holds the value of BuildMetadataFilterObjectExpression(queryMinimumShouldMatch) for one line before it goes into qs.

I am removing these outright rather than sending payload to a logger. Logging the request body on every search would add cost and noise, and nobody asked for it. Inlining the loop call leaves the order of the filters and the queryMinimumShouldMatch argument as they are, so the combine logic that follows gets the same list. Serialization has no side effects on searchIndex, so dropping it cannot change the request that is sent. I should still check whether the 75% constant was meant to apply somewhere in BuildBaseSimpleQuery. If it was, that is a separate bug, and leaving it unapplied keeps today's behaviour.

Related cleanup elsewhere moves serialization in the tests onto the serializer's own SerializeToString extension from Elasticsearch.Net, in place of the ElasticUtils helper. Other callers of that helper probably need a look too. Tests should confirm that the requests these helpers build still serialize to the same JSON as before, including the metadata filter combinations, and that paged results come back unchanged.